On the WinIoT tester, AbortTest currently does nothing, so an aborted test keeps answering status requests as if it were still running. Aborting should actually end the device's test session. After an abort, status requests should be refused until the next StartTest, and the status after that should read Init_Done.

Right now AbortTest in the WinIoT tester class has an empty body. Nothing goes to the device, and the session that Connect opened stays open. The command-byte enum documents a Disconnect code that no command class sends. The tester has to honour it. In this design the session ends only when the device receives that byte, so I'll add a single-frame, no-payload command for 0x70, built the same way as the other CMD classes. It expects the command code echoed back, treats 0xb9 as a NAK and treats any other echo as an invalid frame. AbortTest queues it on _IOControllerCommandQueue and sets DataOutTriggerEvent, the same way the other calls send commands. I'll also fix the enum's summary to say that AbortTest sends Disconnect.

In the test, I'll extend the refused-status case. After the abort is acked, GetStatus must get a nak. A fresh StartTest must be acked, and the GetStatus after it must ack with Init_Done. That pins down that the refusal is tied to the abort and clears on restart.